Starting a version switch job from the version switch tab never sends the job's scene file to the server. The client asks the task service to begin the switch right away, so the server switches a scene it never received. Pressing start should upload the scene at the job's client path the same way render task files are uploaded: in blocks, with progress, with stop honoured and with a resend round. Only once the upload succeeds should the switch begin and report back to the tab. Without this, version switching does not work at all.

In this helper, UploadBlocks runs on its own thread and owns a MainKeyTransObj that carries the state and progress. It reads the whole file, works out the block count from BlockSize, and creates the upload with CreateUploadUserFile. It then sends each block through FileBlockUpload, with the last block flagged so the server combines them. It checks stoppedIds before each block and asks MissingBlockFileUpload which blocks to send again. When missflag clears, it drops the file from UploadFileList and calls InvokeBeginTask with a TaskCallBack. Nothing here handles a version switch job. The tab's StartUploadSwitchFile only adds ids to a set, calls InvokeBeginVerSwitch and sends a tab-switch message, so no scene bytes ever leave the client.

The switch service mirrors the user-file upload. It has CreateUploadVerSwitch in place of CreateUploadUserFile and VerSwitchUpload in place of FileBlockUpload, and InvokeBeginVerSwitch in place of InvokeBeginTask. The loop itself, with its thread, stop checks, progress and missflag handling, is the same for both kinds. I could copy UploadBlocks into a second method for switch jobs. Instead I give it a verSwitch flag that defaults to false and branch only at the create call, the per-block call, the resend list and the final begin call. That keeps one loop to maintain and leaves every existing caller on the old path.

Switch uploads have no missing-block query that I can use. So on the verSwitch path the resend list is every block from 0 to blocknum - 1, which sends the whole scene again; the last block is still included so the combine happens. This costs more than a targeted resend, but it is correct, and the comment on UploadBlocks should say so. For the callback I pass DataVM cast to IVerSwitchCallBack into a VerSwitchCallBack. If the manager's DataVM does not implement that interface, the cast yields null. I still need to look at what VerSwitchCallBack does with a null inside before relying on it.

The entry point is a public DoUpload that takes a RenderMaxVerSwitch. It wraps MaxVerSwitch_Id and MaxVerSwitch_ClientPath in a RenderUserFile and starts a background thread on UploadBlocks with the flag set. It returns early when the path is empty, when the file is missing, or when UpLoadState says that id is already uploading, so pressing start twice does not start two uploads of one scene.

Other code has to move with this. The switch view model should fetch the jobs with GetUploadVerSwitch and hand each one to its own switch transfer manager instead of calling InvokeBeginVerSwitch directly. The old set of uploading ids becomes unneeded. Its block count for InvokeCreateUploadVerSwitch should use this helper's BlockSize, so the count it registers matches the blocks actually sent. The helper interface also gains a BindingTables list, which the switch manager probably needs for binding by table.

A test should pin down the following. On the verSwitch path, CreateUploadVerSwitch and VerSwitchUpload are called and never CreateUploadUserFile, FileBlockUpload or MissingBlockFileUpload. Exactly the last index is flagged as final. InvokeBeginVerSwitch fires only once missflag clears, and a stopped id stops the sending. DoUpload does nothing for a missing file or an id already uploading. Render task uploads still create, send, resend only the missing blocks and call InvokeBeginTask as before.